The parameter of `SetEnvironment` on `LabyrinthLayoutController` is called `LevelType`. That name is PascalCase like a type, and it describes the value as a level type when it is really a game environment. It should read as an ordinary lowercase parameter whose name says what it holds, and the method should behave exactly as it does now.

`SetEnvironment` takes an `ActivityManager.GameEnvironmentType` value and first deactivates `GrassStage`, `RockStage` and `WaterStage`. It then switches on the value's `ToString()` to decide which stage and ball UI to show. The parameter is named `LevelType`, which looks like a type or property name rather than a local. It also talks about "level type" while the doc comment and the method name both talk about environment. I am renaming it to `environment`, which lines up with the method name and the enum. I am not touching the string-based switch or the case bodies, so behaviour stays the same.

The parameter is used only once inside the method, in the switch expression, so I update that reference too. Positional callers are unaffected. A caller using a named argument like `LevelType:` would break, though, so I still need to search the project for that. The current tests for environment selection should keep passing without any changes.